The profile code that talks to the server is hard to read and maintain. The request class, the response class, and their methods have unclear names, such as a request method that adds a parameter and a response method that returns the data as a dictionary. Anyone changing login, password reset, progress saving, reminder settings or syllabus switching has to remember what each unclear name means. I want these types and members to have descriptive names across the profile manager and every other caller. Server traffic and behaviour must not change.

Today every server call in the profile manager builds a `FcMAUWB` with a path, an HTTP method, null, and a boolean. It attaches values through `VTWTFDB` and runs through `Execute` or `requestQueue.IbRWJcA`. Callbacks receive an `ESeTfQB`, and `OnProfileLoaded` pulls its data out with `bZLdNfB()`. Elsewhere, `fDVGBNA` fills a path placeholder such as `{instrument}`, and the generic response is `bQZfdef<T>`. What these calls do is clear only from the surrounding context. That slows down every reader of `LoadProfile`, `SaveDummyProfile`, `SaveReminderSettings`, the claims-teacher call and the syllabus switch.

The cause is simply naming, so I am renaming the types and members rather than changing how they work. The request type becomes `ApiRequest` and the response becomes `ApiResponse`. Its generic counterpart becomes `ApiResponse<T>`, which can sit next to the non-generic type in C#. `VTWTFDB` becomes `AddParameter`, `fDVGBNA` becomes `AddUrlSegment`, and `bZLdNfB` becomes `DataAsDictionary`. A per-file `using` alias or a thin wrapper class would leave the unclear names as the real ones and spread two vocabularies through the codebase. A proper rename keeps a single name for each concept. I am keeping this pass narrow. `Execute` and `IsSuccess` already read well. Other unclear members, such as `LIMHeZe` on the request type, `cQXMWAA.OFXHYfA`, `cQXMWAA.cFPPTcf` and `requestQueue.IbRWJcA`, keep their current names for now. Renaming everything at once would widen the change without helping the two types callers touch most.

The rename has to stay purely mechanical. The parameter keys must be exactly the same: "track_login", "utc_offset", "password", "username", "email", "days", "enabled", "answer", "syllabus", and the syllabus "version" and "default_to_main". The order of the `AddParameter` calls also stays as it is. In `SaveDummyProfile`, password is still added before username and email. The progress save still loops over `syllabusData` in the same way. Subtle values have to survive too. `track_login` is still `!HasProfile()`, boxed to object. `utc_offset` is still the `TimeSpan` text or "n/a". The constructor arguments, including the trailing `true` in the profile manager's calls, are unchanged.

The callback signatures move with the type. Public methods such as `LogIn`, `ResetPassword` and `SaveDummyProfile` take `Action<ApiResponse>`, so any outside caller passing a lambda with an explicitly typed parameter needs updating. Callers using method groups or implicit lambdas should compile as they are. Anonymous delegates written as `delegate(ESeTfQB response)` in `ReloadProfile`, the dev-login flow and the later reload path all need the new type name.

Beyond this file, `CollectionsApi`, `SyllabusManager`, `SillabusManager` and every other file using these types or members must change together, or the build breaks. That includes handlers like `OnGetSyllabusFinished` that take the response type. I should search the project for each old identifier. Reflection or string-based lookups of these names, if any exist, would not be caught by the compiler, so they still need a look. Renaming the declaring files and any serialized references also needs checking.

For verification, a successful compile across the project is the first gate. A test should then pin the request contents rather than the names. For `LoadProfile`, it should check the "/profile" path, POST, and `track_login` being true with no profile and false with one. For the reminder settings, it should check the days and enabled values. For `CollectionsApi`, the filled `{instrument}` and `{collection_id}` segments should match what the old calls produced. A response test should confirm that `DataAsDictionary` returns the same dictionary `ParseProfile` consumed before.